The syringe manager's method `GetSyrinesWeight` returns a bool, not a weight. It is true when the current syringe's juice blend shape is 10 or less, meaning the syringe is empty. Callers misread it. Rename it so the name states what it answers, and keep its behaviour the same.

Right now `GetSyrinesWeight` reads blend shape 1 of the "汁液" renderer on the syringe at `syringesID`. It returns true when that weight is at or below 10, which is the same threshold `SetSyringesBlendShapeWeight`, `ReturnOriginPos` and `CurSyrinesTweenHide` use to treat a syringe as empty. The "Get…Weight" name suggests a float, so a guard like `m_IsChooseMould && manager.GetSyrinesWeight()` in `SyringesInput` reads as if it tests that a weight exists, when it really means "ignore the press because the syringe is drained." I'm renaming it to `IsSyrinesEmpty` and keeping the existing misspelling of "Syrines" so it stays consistent with `curSyrinesIsHide` and `CurSyrinesTweenHide`, rather than fixing that spelling in only one place.

The body does not change, so the 10 boundary stays inclusive. I also need to update the comment in `SetSyringesBlendShapeWeight` that names the method. `SyringesInput` must call the new name. I still need to search the project for any other callers, including inspector or UnityEvent bindings that refer to the method by string. A test should pin down that a weight of exactly 10 counts as empty and 10.1 does not.